The properties that hand out decoded streams are named HB and IB, which tells a caller nothing about which is video and which is audio. They should get descriptive names, VideoStream and AudioStream, everywhere they appear, so callers can read and use them without guessing.

Right now this class exposes HB and IB. Each getter calls PrepareOutputs and then forwards to videoOutput.HB or audioOutput.IB, returning null when the output is missing. The cached handle getters use those same members to refresh videoHandle and audioHandle. The names are opaque, and the audio one is part of the IAudioStreamSource interface, so anyone implementing or consuming streams has to remember which letter pair means which. I'm renaming to VideoStream and AudioStream. I'm not adding aliases, because keeping both names would preserve the confusion.

The rename has to be made consistently. That means the interface, the source wrapper that returns VideoInput and AudioInput, and the video and audio filter classes with their doc comments. It also means callers such as the frame-extraction code and the stream-selection code that reads sourceRange.AudioStream and pSource.VideoStream. Some implementations chain through one another, so a missed spot should probably fail to compile rather than slip through silently. Any reflection or string lookups by the old names still need a look.

Behaviour should not change: the null checks, the PrepareOutputs call, and the handle caching all stay the same. A test should pin that VideoStream and AudioStream return the underlying outputs' streams and return null when an output is absent.